Several COM wrapper classes in the core library, including ShortcutNameClass, declare interfaces such as IName but do not give an explicit implementation of members like IName.NameString. Callers going through those interfaces should reach the native property with correct BSTR marshalling.

ShortcutNameClass is a ComImport class with FCanCreate. It lists ShortcutName, IName, IFileName, IShortcutName and IPersistStream, but nothing in it maps IName.NameString to the native object. The related Name classes (TopologyNameClass, CoverageNameClass, CoverageFeatureClassNameClass) need the same explicit member. The Gx classes need IGxFile.Path and IGxObject.InternalObjectName. I want every class that claims IName to route NameString through an InternalCall accessor. That accessor marshals the string as a BStr on both get and set.

I'm using an extern explicit interface implementation, not a public virtual member. That keeps the class's public surface unchanged and binds the member strictly to IName, with the runtime dispatching the call to COM. Its form matches the other wrappers. Other interfaces these classes declare may have the same gap, and that still needs a look. A test should cast a created ShortcutNameClass to IName, set NameString, and read back the same string.